When exactly one contextual group is selected on a user profile, looking up a value for an explicit group id can return null even though the Contains check reports a match. Contains silently swaps the caller's group id for the selected group, while the lookup uses the id it was given. Both should treat an explicit group id the same way, so a passed Contains check always leads to a found value.

Today GetValue replaces groupId with ContextualGroupSeleted[0] only when exactly one group is selected and groupId is Guid.Empty. Both Contains overloads, the name one and the attribute-id one, behave differently. With a single selected group they overwrite groupid unconditionally, ignoring whatever the caller asked for. So for an explicit id that differs from the selected group, Contains checks the selected group and may pass, while the Find in GetValue searches the explicit id and misses. The result is a null value where the caller expected a hit. The existing comment in GetValue even admits this mismatch.

One way out is to make GetValue copy Contains and always substitute. I prefer the narrower rule that GetValue already uses. An explicit group id is what the caller asked for, and overriding it hides real misses. So in both Contains overloads I add the groupid == Guid.Empty condition to the single-selection branch, and I fix the comments in GetValue and Contains to say the substitution applies only to an empty id. Any caller that relied on Contains ignoring a non-empty id now gets false, and that is worth checking. Tests should cover one selected group with an empty id, which should resolve to the selected group, and with a different explicit id, where Contains and GetValue should agree. They should also cover both overloads and the case of more than one selected group.